Several methods in this engine class use throwaway local names such as `str2`, `v`, `to1`/`to2`, `M`, `a`, `hi`, `f`, `f2` and `c`. They say nothing about what the values hold, and in the polygon debug drawing `to2` is the start of an edge while `to1` is its end. This makes the code harder to read and review than it should be. I want these locals to have names that describe their meaning, so the save-debug round trip, screen shake, debug overlays, back-button handling, cutscene ending and format-string parsing read clearly. Behaviour must not change.

This is a readability pass over local variables, with no change to behaviour. Each method I am touching declares a short or misleading name for something that already has a clear meaning. In the debug game-state round trip, `str2` starts as the label "GC.Init.MainGame". It is then replaced by what `SaveGameIO.DebugSaveGameContent` returns, and that value is opened as a `FileStream`, so it is a file path. `fileName` says that.

In `UpdateScreenShaking`, `v` is the frame's elapsed seconds, which are subtracted from `GC.fScreenShakeElapsed`, so `elapsedSeconds` fits. The polygon outline loop is the worst case. `to2` holds `verts[v]` and `to1` holds the next vertex, or `verts[0]` on the last iteration to close the shape. The names run backwards from how they are passed to `DrawRoomLine`. Renaming them to `start` and `end` keeps the call order the same, start then end, but makes it read naturally. The loop index `v` stays as it is. It is a different variable from the float in the screen-shake method, and as a loop counter it is fine.

In the memory overlay, `M` is the result of `System.GC.GetTotalMemory(false)`. I am calling it `totalMemory` so it reads as the partner of the existing `oldTotalMemory` field. Before I settle on that, I should check that no member named `totalMemory` exists in the class, because a local would silently hide it. On the Android back path, `a` becomes `activity`. There is no clash with the `Activity` property, since that is reached through its fully qualified name. In `EndCutscene`, `hi` is 1 when `GC.cutSceneSkip` was set and 0 otherwise, so `skipped` describes the return value.

In the printf-style conversion, `f` is the character after the percent sign, so it becomes `specifier`. `f2` is the character at index 2, checked with `char.IsDigit`, so it becomes `digit`. `c` is the parsed count that controls how many "0" characters get appended, so it becomes `zeroCount`. In the `.` case those zeros become decimal places rather than padding, but they are still zeros in the format, so the name works for both. Both case blocks declare these locals inside their own braces, so using the same new names in each is legal, just as the old duplicate names were. The inner loop counter `p` stays as it is.

I am deliberately not renaming fields, public members or anything else outside these method bodies. That would affect serialized `GameContent` or callers, while local renames change nothing outside the method. I also prefer plain renames over restructuring. Extracting a shared helper for the two nearly identical format-string branches would be tempting, but it mixes a behavioural risk into a change that should be trivially reviewable.

For edge cases, the main danger is a new name shadowing or colliding with something in an enclosing scope. The polygon loop sits deep in nested drawing code, so `start` and `end` need a quick check against other locals there. The format parser needs the same check for `specifier`, `digit` and `zeroCount`. Compiling will catch direct collisions but not shadowing of fields, which is why `totalMemory` gets a manual look.

Tests only need to confirm that nothing moved. `EndCutscene` should still return 1 after a skip and 0 otherwise, and it should clear `cutSceneSkip`. The format conversion should produce the same placeholder text as before for inputs like "%03d", a precision form with `.`, and "%%". Polygon outlines should still draw closed shapes.